The test doc comments point at planning labels, such as "game-jobs 3.4" and "Issue 4, job 2". A reader who doesn't have those notes can't make sense of them. Each comment should describe what its tests do in plain terms and point at no outside tracking.

In the gameplay tests, the class summary says the rest of the test "steps the simulation as game-jobs 3.4 does". The summary on the private Sim class says it runs "the simulation as game-jobs 3.4 runs it". Both lean on a label the code never explains. What the label actually stands for is already clear from the code: Sim holds an initial state, a game cycle and player 1's input events, and it steps one frame at a time. So I'll say "a frame at a time" and keep the rest of each sentence as it is.

The same problem sits at the top of the ROM reader, audio, content pack and ROM loading test summaries, which open with "Issue 4/5, job N:". There I'll cut the prefix and capitalise what follows, without changing the descriptions themselves. This touches comments only, so no behaviour changes and no new test is needed. The suite should still build and pass exactly as before.